The Tiers service operations RecodifierDossier and SupprimeTiers report their outcome only through the BusinessResult argument, which they fill in. Over the service boundary, that filled-in result never reaches the caller. Callers need to see the errors these operations set.

Both operations on ITiersService return void and write their outcome into a BusinessResult parameter that is passed by value. In-process that works, because the service fills in the same object. Through a WCF contract, though, a plain parameter is sent only from client to server. Whatever the service records is dropped. The interop caller then tests BusinessResultHelperCompta.IsSuccess(businessResult) against its own untouched instance, so a failed recode or delete probably looks like a success. Changing the return type would break every caller. Marking the parameter ref makes it an in/out message part, so the server's result comes back and replaces the caller's variable.

The same signature change goes on the contract, the client proxy (including its retry path), and the TiersService implementation. Every call site needs updating too: the interop recode and the TiersService caller that passes _res. A ref argument must be an assignable variable, so any caller passing a property or expression needs a local. Inside the implementation, the forwarding to the overload that takes a connection can keep passing the reference as it is. A test should call each operation through the service channel, make it record an error, and check that the caller's variable then shows that error.